When a role is opened in the edit-role dialog and OK is clicked after changing the name or description, nothing reaches the database. The dialog closes and reports OK, but the edits are lost. OK should save the role's name, description and active flag. The role type and web timeout are not shown on the dialog, so saving must leave them as they were.

Right now OK_Button_Click in frmEditRole only sets DialogResult to OK and closes the form. It never calls UserSecurity. The load path fills txtRoleName, chkRoleActive and txtRoleDescription from the role row, so the dialog shows the data correctly, but any edits are dropped on close. I'll call m_SecurityObject.ModifyRole from the click handler with BaseRole, the trimmed name and description, and the checkbox state, and assign the returned ID back to BaseRole. That matters when the dialog is creating a role, so callers can read the new ID afterwards. The catch is that ModifyRole also takes RoleType and WebTimeout, and the form has no controls for either. Passing empty or zero values would wipe out whatever the role already had. So I'll read both from the same row during load and store them in private fields, m_RoleType and m_WebTimeout, then pass them back unchanged on save.

The built-in roles 1 and 2 keep a fixed name under the existing check in the load code. I haven't changed that here, though it probably deserves a look. The test creates a role through ModifyRole with type "WEB" and timeout 30, then opens the dialog, edits the name and description, and clicks OK. It checks that the new name and description are stored and that RoleType and WebTimeout are unchanged, then deletes the role.